The arrow on the tip window points the wrong way whenever the tip box is repositioned. Its rotation is computed from where the tip box was before the move, so after the window is shown for a new target, the arrow is off by the difference between the old and new positions. The arrow should always point from the tip box's final position toward the target.

In both placement branches, one putting the tip box above the arrow and one below it, the code first moves Arrow_Obj to the target coordinates from Para["x"] and Para["y"]. It then computes the new box position into tipX and tipY, and computes the arrow angle Ros with Mathf.Atan2. The angle uses TipInfo.transform.position, and the box is only moved to tipX/tipY after that. So the rotation depends on wherever the box sat on the previous call, or its initial placement. That explains why the angle looks right only when the box happens not to move.

The simplest fix is to use the already computed tipX and tipY in the Atan2 call, in both branches. I could instead move the TipInfo position assignment above the rotation. Using the locals keeps the order intact and makes the dependency explicit. tipX is just the box's current x, so only the y term really changes, but using both locals keeps it symmetric. A test should open the window for two different targets in sequence, including switching between the above and below branches. It should check that the arrow's z rotation matches the angle from the final box position to the arrow, and that the result does not depend on the previous call.